Across the generated interop wrappers, the local variable that holds the identifier returned by InteropTrace.Log.BeginNativeCall is named differently from file to file. The OrderBy wrapper and others call it activityId_, another family calls it trackingId, and others use traceId. They all hold the same thing: the id that links a native call's begin event to its matching end or handle-destroyed event. This inconsistency makes the wrappers harder to read, grep and compare. I want one consistent name everywhere. The tracing behaviour and call ordering should stay exactly the same.

Every wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero. It keeps the returned value, makes the native call, and then passes that value to EndNativeCall, or to HandleDestroyed in the destroy path. The value is a correlation id for a single native call. In the OrderBy file it is declared as long and named activityId_. Elsewhere the same slot is trackingId, declared with var, in one generated family, and traceId, declared as long, in another. The trailing underscore in activityId_ is unclear in purpose. It is probably there to avoid clashing with a parameter, but nothing in these methods needs that.

The problem is only naming drift. Because each wrapper family spells the variable its own way, a reader moving between files has to check that activityId_, trackingId and traceId really mean the same thing. A text search for how call ids flow through the wrappers misses part of the code. "Activity" also suggests an EventSource activity id, and "tracking" suggests object lifetime tracking, and neither is quite accurate. The value simply identifies one call, so callId describes it best and matches the BeginNativeCall name.

I'll rename the local to callId in every method that uses the pattern. In OrderBy that means the destroy path, both constructors (create and createWith), and the getters and setters for FieldName and SortOrder. The same rename applies in PercentClipStretchParameters, VectorMarkerSymbolElement, UtilityElement and the rest of the generated wrappers. I'll keep each file's existing declaration style, long in some and var in others, so that the only difference is the identifier. Unifying the declared type would be a separate cleanup, and it would make this change harder to review. I'm also not refactoring the begin and end pair into a helper or a using scope, even though the repetition invites it. That would change where EndNativeCall runs relative to ConvertString, KeepAlive and CheckError, and those orderings are deliberate, as the comments about attaching the handle before the error check and about KeepAlive show.

Edge cases are limited to name collisions. Before renaming in each method, I need to confirm that no parameter or other local is already called callId, since a generated method with a parameter of that name would stop compiling or would shadow it. Every use within a method has to be renamed together. Missing the EndNativeCall or HandleDestroyed argument would either fail to compile or, if a field happened to share the name, quietly pass the wrong id. Comments and pragma blocks around the calls stay as they are.

If the wrappers come from a generator template, the template or templates probably need the same rename, or the next regeneration will bring the old names back. That needs a look, because the three spellings suggest there are several templates. The other wrapper files that are not shown also need a pass, and afterwards a search for activityId_, trackingId and traceId should turn up no leftover trace locals.

Behaviour does not change, so the main check is that everything builds. A test that records InteropTrace events would pin down what matters: for each wrapped call, the id passed to EndNativeCall or HandleDestroyed equals the one BeginNativeCall returned, and the begin, native call, end, KeepAlive and CheckError ordering stays the same.